The grid code that builds large-object viewers for the focused cell is cluttered with explicit casts that add nothing. Nulls are cast to their target type, values are cast to object before being passed or assigned, CultureInfo is cast to IFormatProvider, a registrator is cast to its base class, and a value is cast to bool. This noise makes the lob-creation and content-formatting logic harder to read and review. The code should read cleanly with only the conversions that matter, while behaving exactly as it does now: same lob choices, same content strings, same events.

This class finds the focused grid column, works out which kind of ILobData fits the cell, and fills it with content. GetFocusedColumn returns null when the handle isn't created or there is no DataSource. GetLobData either initializes the lob with a plain value or opens the LobStream and initializes from the stream inside a using block. CreateLob lets a CustomCreateLob handler supply a lob and otherwise falls back to a new Devart.SytaTor.Lob. GetLobDataAndContent decides between binary and text and formats DateTime and DateTimeOffset values with the invariant culture. All of that logic is fine. The trouble is that nearly every return, assignment and call has a cast that the compiler would apply anyway, and the casts hide what is actually going on.

Each cast can go because C# already infers the type at that spot. In the conditionals that return null or GetLobData(...) or null or focusedView.FocusedColumn, the null branch takes the type of the other branch. Returning lobData, which is declared as ILobData, needs no cast. Passing stream or this to parameters typed object is an implicit reference conversion. For lobData ?? new Lob(isBin), the result type is ILobData as long as Lob converts to ILobData, and since the existing code already casts it that way, it does. Initializing a local or an out parameter with null is fine without a cast when the declared type is known.

Some casts need a closer look. CultureInfo.InvariantCulture passed to DateTime.ToString and DateTimeOffset.ToString without the IFormatProvider cast should still bind to the ToString(IFormatProvider) overload. There is no CultureInfo-specific overload, and the string overload can't take it. So "... 10:00:05" + ".123" and the DateTimeOffset text come out the same. For collection.Add with a bare DataGridViewInfoRegistrator, I still need to check that InfoCollection has no other Add overload that would win without the cast to BaseInfoRegistrator. If Add has only the one signature, nothing changes.

The (bool) cast on (columnEdit.DefaultLobData as ILobData).Binary is the one that could matter. Dropping it only compiles if Binary is already bool. If it were bool?, the cast would be an unwrapping conversion and removing it would fail to compile. I'll check the ILobData declaration before relying on this. I won't touch the surrounding as-expression or change the flow here. This is purely about the casts.

I considered going further and tidying other things along the way, such as the this. qualifiers or the lobDataAndContent local that only holds null. I'm leaving those alone so the change stays a focused cast cleanup that is easy to confirm has no behavioral effect. Comments stay as they are. Nothing outside this file should need to change, since no signatures are affected.

To check the result, the build must succeed with no new warnings, and that is itself the proof that the Binary type resolved as expected. Behavior tests should pin down three things. First, a string column and a byte[] column yield text and binary lobs. Second, a CustomCreateLob handler still receives the grid as sender and can replace the lob. Third, a DateTime cell still produces the invariant format followed by the milliseconds suffix, and a DateTimeOffset cell the invariant format. A null cell in a column with no matching type should still yield a null lob and null content.